The GridEX paging code is very hard to follow. Its core helpers and fields have opaque one- to three-letter names, such as the cached rows-in-page array, the list of page ranges, the method that divides rows into pages, the method that clears the page cache, and the helpers that find a page's first and last row. Anyone fixing a paging bug has to trace every call to learn what each one means. Please give these members descriptive names throughout the control so that the paging logic reads clearly. Paging behaviour must not change at all.

The paging part of the grid stores its state in two fields with opaque names. `agp` holds the cached array of `GridEXRow` for the current page, and `GetRowsInPage` fills and returns it. `agn` is an `ArrayList` of `Triplet`s. Each triplet holds the start position, the end position and the row count of one page, and the range-building code in another file fills it. The methods around them are just as opaque. `c(bool reload)` divides the shown rows into pages and sets the first and last row. `h(int currentPage)` moves to a page and clears the cache. `bab()` clears the cache. `bba` gives a page's first row, and `bbh` plus the two-int `a` give its last row. `bad` is the current page's last row, and `bbc` finds which page a row falls on. The names carry no meaning, so every reading means tracing them back.

I'll rename by role. `agp` becomes `gridRowsInPage` and `agn` becomes `pageRanges`. `c` becomes `DividePages` and `h(int)` becomes `ShowPageRows`. `bab` becomes `ClearPageRows` and `bba` becomes `GetFirstRowOfPage`. `bad` becomes `GetLastRowOfCurrentPage` and `bbc` becomes `GetPageOfRow`. Both `bbh(int)` and `a(int sp, int localFrom)` become overloads of `GetLastRowOfPage`, the first taking one argument and the second taking two. The one-argument form keeps passing `GetPageFirstRow()` as the first argument exactly as today, because this work only renames. I'm not going to change any logic while renaming. If some call looks questionable, it can be looked at on its own later.

The overloads need care. Several other `a(...)` methods stay in this class. `GetRowsInPage` calls a three-argument one, and the page-by-index loop calls a five-argument one with a `ref` parameter. Those differ in arity and signature, so they don't collide with the new two-int `GetLastRowOfPage`. Still, I have to make sure every former call to the two-int `a` is updated, and that no call to another `a` gets changed by mistake. A careless search-and-replace on `a(` would be dangerous. The same goes for `h`. The parameterless `h()` stays, since it is used in computing `from` in `ShowPageRows` and in `DividePages`. Only the `h(int)` overload gets renamed. `g()` and `i()` also keep their names in this pass.

Other files must change too. `DividePages` and `ClearPageRows` are `internal`, so callers across the assembly need updating. These include the page-size-changed handler calling `c(true)`, the data-refresh path, `LoadPostData`, the data-property-changed path that drops shown rows, and `GoToPage`. The page-navigation handler calls `h(nextBlockIndex)`. The range-building file reads and writes `agn` in `ClearPageRanges`, `GetRowCountBeforePage` and the page-counting loops, and all of those move to `pageRanges`. The field declarations themselves have to be renamed wherever they live. I still need to check whether anything else calls `bad` or `bbc`, since their callers might sit in files I haven't touched yet.

Because only names change, nothing should behave differently. A build with no remaining references to the old names is the first check. The encoded strings passed to `InternalSetPageData` stay untouched.

For tests, I want the current paging behaviour pinned down in several places. `GetRowsInPage` should return the same rows for normal paging, for `AllowPaging.Custom`, and with `RepeatBrokenHierarchy` or `PagingMode.ParentRecords`. A second call should return the cached array. After `GoToPage` or a page-size change, the cache should be rebuilt with the new page's rows. `GetPageOfRow` should return 1 when there are no page ranges and the correct page index otherwise. Page first and last rows should match, both with and without page ranges built.